Under Mono, clicking "new" on the client form (and on several other data-entry forms that work the same way) gives the wrong result. The prefilled row with the fresh number, GUID, default category and default country ends up in the DataView a second time, so the new client is duplicated or shows up inconsistently. Adding a client should produce exactly one new row that already carries those defaults, on Mono as well as on .NET.

Right now BdsClient_AddingNew first calls BdsClient.EndEdit. It then creates the row itself through the DataView's AddNew, fills in the number, GUID, Catégorie and Pays, and hands the DataRowView back in e.NewObject. On .NET the BindingSource just uses that object. Mono's BindingSource, though, adds a row handed back by AddingNew to the view a second time. So creating the row inside AddingNew is exactly what breaks there. Setting e.NewObject differently would not help, because Mono adds the returned object whatever form it takes.

The fix is to stop creating the row myself. I will let the BindingSource's own AddNew add it, then fill in its defaults when it appears, by handling ListChanged. I only act on ItemAdded where the row at e.NewIndex is a DataRowView with IsNew set. That filter matters because ListChanged fires for plenty of other things, and ItemAdded can also report rows that are already committed. The explicit EndEdit that used to run before adding goes away with the old handler; I should check whether the BindingSource's own AddNew still commits the pending edit. The try/catch message and MoveLast stay as they are. The other forms (CFLayerIsol, CFsMateriel, CFCadNorm) get the same treatment. In CFsMateriel, NoSortie comes from m_CurNoSortie, because the related view sets it only after the add. A test should check that one AddNew leaves exactly one new row with the defaults, and that it is the current row.